On level 1, reaching the goal while holding two arrow keys at once can win more than one level, so the player skips ahead. Two held keys also make a raft carry Link faster than its own speed. One step onto the goal should win exactly one level.

Link's Update tests all four arrow keys in turn, so two held keys mean two Move calls in the same frame. Each call that lands on the goal (state 5) calls game.DoWin, and DoWin increments Levels.CurrentLevel. On a raft, each call also applies the raft's carry, so Link moves at twice the raft's speed. I want a win only when game.inMenu is 0. The test waits for inMenu to become non-zero after a win, so DoWin probably sets it, but that still needs a check. For the raft I use a per-frame flag, reset at the start of Update, so the carry happens once per frame and diagonal input still works.

The test plays level 1 from the start, rides the raft across to the goal near x 720, then holds Right and Down and waits for the menu. It must then assert that CurrentLevel is exactly 2.